The licence-status code no longer builds against the shared model. The status objects it fills now use the shared model's licence category, while the licence library still reports its own category type, so each place that copies the category across fails to compile. The product-name lookup for the licence registration also no longer resolves to the feature-title string. The service should build again, report the same category meaning to clients as before (a regular library licence shows as official, trial, PO and NFR keep their names, anything unknown shows as invalid), and keep showing the localized feature title as the product name.

Today the status code assigns license.License.LicenseCategory straight into licenseStatus.Category and into client.Licenses.GetCurrent(farmID).Category in four places. That worked while both sides shared one enum. Now the status side is the shared model's LicenseCategory and the library side is FeatureLicenseCategory, so those assignments no longer type-check. The product name is set from Resources.FeatureTitle. With the resource classes reorganised, the bare name Resources probably now binds to the ElriFen.OutlookIntegrationService.Resources namespace and not to the class, so I fully qualify it as ElriFen.OutlookIntegrationService.Resources.ElriFen_OutlookIntegrationService.FeatureTitle.

For the category I could cast one enum to the other, but the member names already differ: the library has Regular where the model has Official. So their underlying values are unlikely to line up, and a cast would quietly report the wrong category. I'll add one public static helper, ToLicenseCategory, in this class and use it at all four sites. It switches on the library value and maps Regular to Official, Trial to Trial, PO to PO and NFR to NFR. Any other value, including one the library might add later, becomes LicenseCategory.Invalid instead of throwing. A single mapping keeps the four call sites consistent and gives one place to update when either enum changes.

Other files move to the shared model at the same time. The web service methods now use the renamed SoapExceptionErrorType members, such as UserNotFound, FeatureDeactivated, InvalidDestination, DestinationDeactivated and NoPermission, and there are new strongly-typed resource classes for pages and receivers. I still need to check whether anything else reads the library's category and writes it into a model type. Any such place should use the same helper instead of a second mapping. I'm leaving the rest of the status logic as it is: the valid, registered and expiry fields are assigned exactly as before.

A test should pass each FeatureLicenseCategory member through ToLicenseCategory and check the expected LicenseCategory, with Regular to Official as the case most likely to break. It should also check that a value outside the defined members comes back as Invalid. A smaller check should confirm the registration's ProductName matches the FeatureTitle resource string.